In the supplier price list metadata setup, the Company field's metadata object is held in a local variable named `ss`, which says nothing about what it is. That makes the block harder to read and maintain. Give it a descriptive name, and leave behaviour unchanged.

The code calls `metaDataFields.Add<SupplierPriceListBaseDTO>` for `x => x.Company` as a master-level field with no group and the caption "Sage Company". It keeps the result in `ss`, then sets `BrowseColumn` to "sage_company" and `AddMirrorDownload` to false on it. The comment above already explains that setting properties here has the same effect as fluent calls. The trouble is only the name: `ss` is unclear, and a reader has to trace it back to the Add call to know it is the company field.

I'll rename it to `companyField` and update the two property assignments that use it. I'm keeping the property-setting style and not switching to fluent calls, because the comment describes that choice and it should stay as it is. Nothing else should reference `ss`, since it is a local, but I'll still check the rest of the method for a shadowed name. No test needs to change. Existing metadata tests should still see the same browse column and mirror-download flag for Company.